Every command that goes through checkPanelResponding ends with a worker report on WorkerStatusEvent, even when it was not a transfer. A factory reset, a usercode reset or a dialog's list reading is announced as DOWNLOAD_COMPLETED. A run that gives up after the state was moved elsewhere is announced as a download or upload timeout. Listeners then react to transfers that never happened and show false timeouts. Only a download or an upload that is really carried out or abandoned should be reported. Other jobs should finish silently, and the tests should confirm this.

Today checkPanelResponding runs the handshake and then carryOut on the download or upload worker, and the worker returns a plain bool. The RunWorkerCompleted handlers cast e.Result to bool and always call raiseWorkerStatus, with COMPLETED for true and TIMEOUT for false. So every job reports. A ResetFactoryUsercodes or ResetFactoryDefaults job comes back as DOWNLOAD_COMPLETED. A failed run comes back as a timeout even when primaToolProperties.State had already left the job, for example when the connection went back to OnlineIdle with handshakeProgress at Initial. The tests reflect this: they expect DOWNLOAD_COMPLETED after a reset and DOWNLOAD_TIMEOUT or UPLOAD_TIMEOUT in the failure cases.

The reporting needs a third answer besides success and failure: "nothing to report". I'll make the worker body produce a nullable bool. It returns true or false only when the job is DownloadAttempt, UploadAttempt or DeltaUploadAttempt. It returns false only when the state was still the job, Downloading or Uploading, which is also the case where it already resets State to OnlineIdle. In every other case it returns null. The outcome goes into downloadOutcome or uploadOutcome, and raiseWorkerStatus gets it along with the two possible report types, so null means no broadcast. How runWorker fills those fields, and how raiseWorkerStatus treats null, still needs a look while I write it.

The code suggests two other routes. One is to keep the bool and decide in RunWorkerCompleted by reading State. By then State may already have changed, so the job is captured at the start instead. The other is to keep reporting everything and let the main window filter. That pushes knowledge of which jobs count as transfers out to every listener. The TLV write path through uploadPanelBW also returns a bare bool today. It has to pass through the same mapping, with the captured state, so the upload handler never sees a result of the wrong type. The other runWorker callers, such as requestTlvDump and requestDownloadTlv, need the same check. The tests expect those two to still report DOWNLOAD_COMPLETED.

The test helper can no longer wait for a new "Worker:" entry, because a silent job would make it hang until the timeout and fail. Instead, run picks the worker that checkPanelResponding uses: uploadPanelBW for UploadAttempt and DeltaUploadAttempt, downloadPanelBW for everything else. A shared helper waits for that worker's IsBusy to clear. IsBusy can clear slightly before the completion handler has raised its event, so it then gives the report a short grace wait of 500 ms. After that it returns the last report if the count went up, or "none" if it did not. requestTlvDump and requestDownloadTlv use the same helper and now assert DOWNLOAD_COMPLETED explicitly instead of only waiting for some report.

The expectations shift to match. Both resets return "none", and the downloads after them still return DOWNLOAD_COMPLETED. The ENTRY_DELAY=2D download case and the mismatched templateVersion upload expect "none" instead of a timeout. That is probably because State has moved off the job by the time the worker gives up. I'll confirm that against what those scenarios actually do. The OnlineIdle/Initial case waits for downloadPanelBW to go idle, still under commsTimeout, and asserts that no worker report appeared at all.

The normal download test gets a stricter check. It waits until GUI_EVENT_COMM_AUTH_OK has fired twice, then requires that exactly one of those events ends with P16G2_0A1B2C3D.xml. The test should pin down three things. Transfers still report both outcomes. Non-transfer jobs and abandoned runs are silent. Nothing hangs while waiting for a report that never comes.